The business-layer component for axLinkFishHogugByHeaderSanad translates the data layer's OperationStatus into its own ComponentStatus in both its insert and its count-loading methods. It refers to data-layer status members (SuccessfulOperation, UnhandledException, InvalidConnectionString, InvalidInputValue) that are probably not the names the data layer's enum actually uses. Other BLL components spell the same statuses differently again. The class should compile against the real OperationStatus names and match the rest of the layer. Callers must keep receiving the same ComponentStatus for each outcome: success, unhandled error, no database access, and invalid argument.

Today InsertLinkFishHogugByHeaderSanad and LoadCountLinkFishHogugByHeaderSanad each switch on the OperationStatus returned by axLinkFishHogugByHeaderSanadComponentDB. Each sets CStatus from four cases: SuccessfulOperation, UnhandledException, InvalidConnectionString and InvalidInputValue. Other BLL classes do the same job with a different spelling: Successfull, Exception, ConnectionFailed and SqlFailure. One enum cannot satisfy all of these. The name set the sibling components are moving to is OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument, so that is probably what GeneralDAL.OperationStatus defines or is meant to define. I still need to confirm that against the enum itself.

The code suggests a shortcut: add aliases to the enum for every historical spelling so that each file compiles untouched. I don't want that. The spellings already diverge in at least two ways. Aliases would freeze the inconsistency into the data layer and leave several names for one status. Renaming the case labels in each BLL class to the single canonical set is mechanical, and it keeps one vocabulary.

Only the case labels change. Each case still assigns the same ComponentStatus: OperationSuccessful, UnhandledError, ErrorInConnectionString for the no-access case, and InvalidArgument. The ErrorInConnectionString name no longer matches the DAL name CanNotAccessDB, but renaming ComponentStatus would ripple into callers and is out of scope. Neither switch has a default branch. For any other status, CStatus keeps whatever value it held before, and this change doesn't alter that. The other BLL components with old names need the same treatment, and the solution should build cleanly afterwards. A test should pin down, for both methods, that each of the four DAL statuses produces the expected ComponentStatus.